The enum comments in the boosts model point at the code behind each alias with the bare number "014", as in "014 RoomModules/WomenSoccer". That number means nothing to a reader who does not already know it. These references should name the project, BB.Bingo, in the same way as the comments in other enums that use this convention. Then a maintainer can find which feature reads each alias, such as DiceBuffer, FastBee or Thanksgiving.

The boost kind enum keeps several aliases that point at one value, for example WomanSoccer, Soccer and WomensFootballBoost on WomenSoccer, DiceBuffer on DoubleDice, and FastBee and FastGameBoost on BeeFastMode. Each alias has a comment saying which room module reads it. Four of those comments name the source as "014", which is an opaque label and not a project name. The same shorthand shows up in the matching comments on the enums for top widgets, reward sources, piggy sources, save-up games and tutorial steps. In those places "014" becomes BB.Bingo and "017" becomes BB.App, so I am doing this file as part of that same sweep.

The edit touches comments only. Every alias and every numeric value stays as it is (LightningBoost = 155, CardDiscount = 152, and so on), so serialization and the converters that parse these names behave exactly as before. I keep the module paths (RoomModules/WomenSoccer, RoomModules/Thanksgiving) and the widget names, and replace only the number with "BB.Bingo" or "BB.Bingo's". This file has no "017" reference. A test can add nothing here. The only check is that the project compiles and that a search for "014 " and "014's" across the feature enums finds no leftovers, since more files are part of the sweep.